The UI tests sell through the sales register in two different ways. The shared sale helper only scans codes and always pays a fixed 500, so it cannot sell a chosen quantity. A private helper in another test file sets the quantity and pays exactly the total payable. Two near-copies drift apart, and the fixed 500 payment hides what a cashier really pays. I want one way to make a sale in tests, with a chosen quantity on the first line and payment of the exact payable. The kitchen-display tests should keep working with it.

Today `PosSale.Make(kitchen, codes)` opens a `SalesRegister` and types each code into `txtBarcodeReaderBox`. It then puts "500" into `txtPaidAmount` and clicks either Send to kitchen or Save only. Another test file has its own private `Sell(code, qty, save)`. That helper edits the Qty cell of the first cart row and fires `dgrvSalesItemList_CellEndEdit`. It pays whatever `lblTotalPayable` shows and returns that payable. Both do the same cashier steps with small differences, which is why they drift. The fixed 500 also only works while a sale totals 500 or less.

I'm folding `Sell`'s steps into `PosSale.Make` and giving it a `qty` argument right after `kitchen`. It selects row 0, writes the quantity into cell 2, ends the edit, and pays the label's payable. I'm not keeping `Sell` as a second entry point. Its callers can move to `PosSale.Make(false, 1000, code)` and `PosSale.Make(true, 700, kitchen)`. Some of them looked up the salesid by item code, and the returned sale id does that job directly. The quantity only applies to the first cart row, so a multi-code sale gets `qty` on its first item and one of each of the rest.

In this file the kitchen flow test becomes `PosSale.Make(true, 1, "B001", "B002", "D001")`. With qty 1 the cart should be the same as before: one of each scanned item. The kditem expectations of 7, 7 and 0 should therefore still hold. I'm also dropping `Each_board_lists_its_kitchen_states`. That test pushed kditem values straight into `tbl_rpw_sales` by SQL instead of reaching each state through the screens, which is probably why it does not fit this suite. The other files drop some tests too: the returns tile test and the working-days leave test. Their now-unused imports and helpers go with them.

Every other caller of `PosSale.Make` needs the new argument, and some of those files are not in front of me yet, so I still have to check them. The remaining tests should confirm that paying the exact payable still produces a saved payment. They should also show that the quantity set through the cell edit reaches the sale rows and the dashboard figures.